In the tree's tri-state checkboxes, a parent node shows as fully marked (Marcado) when every child is merely Marcado or Semimarcado. A parent whose children are only partly checked therefore looks complete, which misreports the selection. A parent should show Marcado only when all of its children are fully Marcado, and Semimarcado otherwise.

Right now SetParent walks HIJO.Parent.Nodes and counts, in nummarked, every child whose ImageIndex is Marcado or Semimarcado. If that count equals Parent.Nodes.Count, the parent becomes Marcado. A single Semimarcado child is enough to make a parent wrongly look full, and the error carries up toward the root because the method repeats one level higher.

I'll keep nummarked as it is. It still matters for telling Nulo apart from Semimarcado, since a parent with only semi-marked children must not become Nulo. I'll add a second counter, numfull, for strictly Marcado children and use it only in the test for a full parent. The doc comment also needs to say "3 Marcado". The same SetParent logic appears in several other forms of the project and should get the same fix so they stay consistent. A test should check that a parent with two Marcado children and one Semimarcado child ends up Semimarcado, and that the grandparent updates to match.